The design session's change-record classes (SessionChange and the other nested change types in DesignSession) fail to compile, because their public MemberwiseClone methods are declared as overrides of something that cannot be overridden. The same error turns up across repository, dcm, acis and other modules. The build needs to succeed again, and each of these types still needs a public shallow-copy method that callers can use.

Each nested change class in DesignSession declares `public override object MemberwiseClone()` and just returns `base.MemberwiseClone()`. For SessionChange, the base is com.renvonix.utils.ChangeItem, and probably nothing between it and System.Object declares a virtual MemberwiseClone. That leaves only Object's own method, which is protected and not virtual. So the override has nothing to bind to, and its public access would not match in any case. The compiler rejects every one of these. The fix is to make each method `public virtual`. It then introduces a new public, overridable clone that still delegates to Object's protected MemberwiseClone, which derived classes can reach through `base`. The method bodies and the ToString overrides stay as they are.

The opposite fix would be to make them protected, but that fails here. Callers elsewhere will call MemberwiseClone from outside, for example on Container in the app code, so the method has to be public. Where a base class does declare a public virtual clone, as in the ops classes and exceptions, those keep `override` and become public. I still need to check whether any nested change class in this file derives from another one here. In that case `virtual` would hide the parent's method rather than override it, and it should be `override` instead. A test should confirm that the code compiles. It should also confirm that calling MemberwiseClone on a change item returns a separate object of the same runtime type whose fields point at the same objects as the original.